The home page has no way into the purchase-order receiving flow or the GRN stacking flow. Staff need to reach the location's open purchase orders to receive goods, and the GRNs waiting to be stacked to put items away. Otherwise those screens are unreachable from the app.

HomePageViewModel currently sets only StoreName and LocName from LordaliaLocalDB.Tenantdata and has a private static Open(Page) helper returning a Task. It exposes no commands, so the home page's buttons have nothing to bind to. The PO list and GRN list pages now exist, and each takes its view model in the constructor and refreshes it in OnAppearing. I want two commands here, POGRNCommand and StackingCommand, each building its page and awaiting Open. I am reusing Open rather than pushing inline so navigation stays consistent with how the home page already opens pages.

Each command builds a fresh page and view model, and the page reloads the list in OnAppearing on every visit. The home page XAML probably still needs its buttons bound to these command names, and that needs a look. I also need to add the using directives for the POList and GRNList view and view-model namespaces. A test should check that both commands are non-null after construction, and that executing each one opens the matching page with its view model as BindingContext.